In TJAds, the ad-provider selection code and the impression callback are hard to read. Locals have opaque names like `flag` and `num`. There is a pointless copy of the `componentsWithInit` array, and an `obj` alias is used only to bump `ac.count`. Please tidy these spots so the intent is readable at a glance. Nothing should change in which provider is picked, how counts move, or what gets logged.

The method first fetches the initialised `Api` components. It assigns them to a second local variable that refers to the same array and loops over that. For each provider it stores `api.ADReady(param, type)` in `flag` and logs it. If the provider is ready, it wraps it in an `AdsCount` and reads `api.AdsCounter(type)` into `num`. A value of 0 sets the stored count to -1 and a value of -1 sets it to 999. In the 曝光 (exposure) delegate, `num` again holds the counter. An `obj` alias of `ac` gets 999 added if the counter is negative, or the counter itself otherwise, and the log prints `num`.

The names carry no meaning. The array copy and the `obj` alias add nothing. `AdsCount` is probably a class, since `ac.count` is changed through the alias. Even if it were a struct, writing through a local copy would not have updated `ac`, so incrementing `ac.count` directly is the clear intent either way. I'll rename `flag` to `ready` and `num` to `counter`. I'll loop over `componentsWithInit` directly and write to `ac.count` without the alias. Every comparison stays exactly as it is: `== 0f`, `== -1f`, and `< 0f`. The existing comments already describe these rules, and the new names now match them.

This is a local cleanup, so no other code needs to change. The log text keeps the same wording and just reads from the renamed variables. A test should pin down the behaviour. A ready provider with counter 0 ends up with count -1, and one with counter -1 ends up with 999. After each exposure, a counter of 1 raises the count by one, and a negative counter adds 999.